The Add and Edit actions on the business source list don't open the business source form. Add should open it for a new record, Edit for the selected row, and the list should reload afterwards, so users can actually maintain business sources.

Both handlers call ShowRecord on My.Forms.BusinessSourceDetailForm and then set that property to Nothing. That name is only an untyped Object placeholder in My.Forms, so the late-bound call probably never reaches a real form and nothing opens. The form that exists is BusinessSourceForm, and its entry point for a record id is probably ShowForSelection, taking 0 for a new record or the id from column 1 of the selected row.

I could rewrite the callers to use My.Forms.BusinessSourceForm directly. But some of the other callers being fixed alongside this one keep their own names, such as CustomerSearch. So I'll turn BusinessSourceDetailForm into a typed alias whose getter and setter pass through to the BusinessSourceForm default instance. That way, assigning Nothing still disposes the real form. I'll drop the Object placeholder so the name isn't declared twice, and switch both calls to ShowForSelection. Add still exits early when btnAdd is disabled or hidden. A test should therefore turn on whatever setting enables the button (probably ConfigValue99, restored afterwards), click Add, and check that BusinessSourceForm was shown.